The performance wizard's cleanup stops at the first failure. If disconnecting or cleaning up one remote machine throws, every machine after it keeps its connection open. If the perf XML folder does not exist, the working folder is never deleted and the perf logs are not archived. A failure on one machine, or a missing folder, should be logged and should not stop cleanup for everything else. This matters because cleanup runs on cancel and teardown, where leftovers build up across runs.

Right now the whole cleanup routine sits inside one try block, and it has a single catch at the end. That catch only logs the exception message. Inside the loop over machines, `WrapDisconnect` and `WrapCleanup` are called directly. If either one throws, control jumps to the outer catch. That machine's `RemoteConnect` is not set to null, and no later machine is touched at all.

The archive step has the same weakness. `perfXmlDir.GetFiles()` throws when `Constants.PERF_XML_DIR_PATH` does not exist, so the recursive delete of the working folder further down is skipped. The existing comments even describe both behaviours as they stand.

For each machine, I wrap just the disconnect and cleanup calls in their own try/catch. The catch logs at ERROR level with `functionName` and `item.Name`, so the log says which machine failed. `item.RemoteConnect = null` stays outside that try, so a failed machine is still marked done and a second pass skips it rather than retrying a broken connection. If `WrapDisconnect` throws, `WrapCleanup` for that machine is skipped. That is acceptable here, since the connection state is already unknown.

For the folder, I check `perfXmlDir.Exists` and iterate an empty array when it is missing. I prefer that over a second try/catch, because a missing folder is an expected state, not an error. The outer catch stays for anything else, and I update its comment to match.

The same per-machine pattern belongs in the ViewModel and Capacity cleanup loops, using their own logger, log level and method-name variables.

A test should fail `WrapDisconnect` on the first of several machines and assert three things: every later machine is disconnected, every `RemoteConnect` ends up null, and one error naming the failing machine is logged. A second test should run cleanup with the perf XML folder absent and assert that the working folder is still deleted.